The debug actions, the offset applier and the offset verification action all refer to the gene offset table and gene specs by their fully qualified namespace path. This makes every loop, lookup and signature long and noisy, and it is harder to see at a glance what each debug dump or check is doing. I want these files to read cleanly, with short references to the core gene table and spec types. Behaviour must stay exactly the same: the same genes are dumped, applied and verified, and the same stats are resolved.

Right now the debug actions file spells out Zalvilor.CritHitGenes.Core.GeneOffsetTable everywhere. That covers iterating All in DumpModState and DumpGeneStatOffsets, looking up StatDodgeName, StatChanceName and StatDamageFactorName when dumping a pawn, calling Find inside the gene filter, and typing the DumpOne parameter as Zalvilor.CritHitGenes.Core.GeneSpec. The applier does the same in ApplyGeneStatOffsets and ApplyOne, and so does the verification action in its loop and in AssertOffset. Nothing is wrong with this at runtime. It is only noise. These files live in Zalvilor.CritHitGenes, the parent of the Core namespace, so the short names don't resolve without help.

One option is to move these classes into the Core namespace, or to add a type alias. Moving them would change their namespace for no reason and might affect how other code or reflection refers to them. An alias adds a second name to learn. The plain fix is a using directive for Zalvilor.CritHitGenes.Core at the top of each of the three files, with every qualified reference shortened to GeneOffsetTable and GeneSpec. I'll apply it the same way in all three files so they stay consistent.

The edge case is name clashes. The files already import RimWorld, Verse, LudeonTK and System.Linq, and I need to check that none of those, nor the current namespace, define a GeneOffsetTable or GeneSpec. A clash would make the short name ambiguous or bind it to the wrong type. The DebugAction attribute strings and the category text stay as they are. So does the NaN-on-missing-stat behaviour in ResolveStatValue, and the "(none)" fallback when a pawn has no genes tracker or no matching genes. In the verification action, the &= accumulation that still logs every spec after a failure is untouched.

Since this is only a change of name resolution, the real test is that the project still compiles without ambiguity warnings. After that, running the dump, apply and verify debug actions should produce the same log output as before. The verify-all-offsets action should still report OK when offsets are applied, and the pawn dump should still list the same gene defNames.